The private calculation routine in Calculation does two jobs at once: it pumps pending UI events and runs the licence check, then performs the whole calculation. That leaves no entry point for the calculation work alone. Code elsewhere in the project that has already gone through the check cannot reach that work without running the check again. The calculation should be callable on its own by code in the same project, while the existing entry keeps its current behaviour. Separately, the CATask member holding a task's display text is being renamed, and this class must keep setting it correctly.

Today Calculate opens by declaring its locals. It then calls Application.DoEvents, and if CheckAndGetKeys fails it returns Nothing. Only after that does it set the wait cursor, build a fresh ProjectTotals and work through the tasks. The gate and the work share one private function. I want Calculate to keep its signature, still pump events, still return Nothing when the check fails, and otherwise hand the same four arguments to a Friend function that holds the body unchanged.

I am not adding a flag to Calculate, because a parameter would push every existing caller to think about the check. I am also not making Calculate itself Friend, because that would expose the gate and the work together. The split keeps the private path exactly as it is. The new function's doc comment should say that Calculate runs it once the licence check has passed, so anyone reading it knows it belongs after the gate. Which callers should use the new entry still needs a look as the menu and report code comes in. Moving the DoEvents call and the check ahead of the local declarations changes nothing, because none of those locals are used before the check.

The rename of CATask's task member to task_Renamed breaks the three places in this class that set the display text. The first is the grouping loop over the reporting field. The second is the per-project nested loop. The third is the milestone-only block, which falls back to temp.Project. Each keeps its rule: use the description when it is not empty, otherwise the fallback. Any other readers or writers of that member across the project probably need the same update. A test should check that a failed check still makes Calculate return Nothing, that a passed check gives the same ErrorList as before, and that task_Renamed gets the description or the fallback as expected.